In the cloud browser, when a file's lock state changes, such as someone taking or releasing it, the row updates its lock indicators but not the rest. The avatar, sorting, and the edit, open, download, versions and explorer actions stay stale until reload. They should refresh immediately.

The method that runs when the lock state of a file view model changes only raises change notifications for IsLocked, IsLockedByMe and IsLockedByOther. Several other properties are probably computed from the same lock information: AvatarColor, AvatarTextColor, AvatarText, LockSorting, CanLockThisFile, IsFinishEditingVisible, HasRoomForOpen, IsDownloadVisible, IsSeeVersionsVisible and IsOpenInExplorerVisible. Because nothing tells the bindings those values changed, the UI keeps showing old values.

The simplest fix is to raise notifications for each of these alongside the existing three, using the same expression-based NotifyPropertyChanged helper. I'd rather do that than notify with an empty name, because that would refresh every binding on the item. I still need to confirm that each of these getters really depends on lock state and that nothing else, such as sort refresh, depends on it. A test should change the lock owner and assert that a change event fires for each of these property names.